The test harness locates a splice point by the parent segment's GameObject name, such as "M" or "M11". The editor tests use tree coordinates instead, and "" means the root. Tests should name the parent the same way everywhere, by coordinate, matching the notation in Solutions.txt. That way the harness and the solution steps no longer need name translation.

Right now `Game.SpliceOnto` presses a working node. It then finds the splice point whose `parentNode.name` equals the given parent, so callers pass object names like "M" for the root. The editor tests keep their own `Drop` helper, which does the same search by `parentNode.coordinate.value`. `PlayTests` converts the "-" in Solutions.txt into "M", and other parents into "M" plus digits. I'll fold both into one `Drag` that takes a press path and matches on the coordinate. `SpliceOnto` will forward to it. Coordinates match the solution notation, and they don't depend on how clones are named.

Every caller that passes a parent name has to switch to the coordinate form. That includes this StartTests case, where "M" becomes "". It also includes the editor tests and the "-" mapping in PlayTests. The tests should still show one splice counted and a single `SpliceCommand`. That proves the root really is found by the empty coordinate.